The field-set forms use custom text box, check box and combo box controls whose type names are opaque codes, and their loading methods are opaque too. One method name loads a value into all three control kinds, and it is the same name the field sets use for loading a whole record. Anyone reading or editing a field set cannot tell which control is which, or whether a call fills a list or picks a value. I want these controls and their loading calls to have plain descriptive names in every field set, with no change in behaviour.

Today the output-style-set field set declares its controls as AABAABAA5850, AAAAABAB4601 and AABAAABB5851. From how they are used, these are a text box, a check box and a combo box. The combo boxes get their item lists through AAAABBAB5873, which is called with a table from currentRecord right after the matching OnFillTable. Every control then gets its record value through AAAAABBB1527(value, inAllowEdit). Elsewhere the same name AAAAABBB1527(int inItemID, bool inAllowEdit) is a field set's own entry point for loading a record, so a reader sees one identifier for two unrelated jobs.

The need is readability, not a bug. When I read FillFromRecord-style code like the loop over currentRecord.AABBAABA5580, I have to look up each field's declaration just to learn whether it is free text, a lookup or a flag. I also cannot tell list population apart from value assignment without tracing the types. Descriptive names fix both. FieldTextBox, FieldCheckBox and FieldComboBox name the controls. FillItems names the list load. The per-control value load splits in two: FillData for the text box, where the record's string becomes the text, and SetValue for the combo and check boxes, where a stored key or boolean selects an item or sets a checked state.

I could just add comments or wrap the old names, but comments drift, and wrappers would leave two names for each thing across many field sets. A straight rename of the types and members is the least surprising result, and the compiler checks it. I am splitting the value method rather than giving all three controls one new name, because the operations really differ in meaning. Keeping them apart also stops them colliding with the field set's own AAAAABBB1527, which stays as it is for now.

The rename touches every field set that uses these controls. That includes the attribute field set, the class field set (ABBBBBBB6271), ItemTypeFieldSet and others. In each one, the declarations, the constructions in InitializeComponent, the FillItems calls and the per-field loads all move together. Designer-generated InitializeComponent code has to match the new type names, or the form designer will probably fail to load these forms. That needs a look once the rename is in. The control classes themselves get the new type and method names.

The behaviour to keep: each OnFillTable must still run before the FillItems that reads the table it stores. The comments here and in the other field sets depend on that ordering. Record values must still load only after the lists are filled, so a combo's SetValue can find its item. inAllowEdit must still reach every control. The trimmed value passed to ManageInterrelatedFields stays as it is, along with the comment about the exact "4" comparison. The anonymous-work insert text is still loaded after that check. I also need to confirm that every overload that used to hang off AAAAABBB1527, whether it takes strings, ids or booleans, maps to the right new name on each control type.

Since this is meant to be a pure rename, the main check is that the solution builds with no leftover references to the old names. A useful test loads a known output style set record into this field set. It then asserts that each text box shows the stored text, each combo lists the filled items and selects the stored id, and both journal-name check boxes reflect their booleans. With inAllowEdit false, every control should end up read-only, as it did before.